The example scene wires up only the rifle and the carbine, but the weapon menu expects five guns. The sniper rifle, shotgun and crossbow have no inventory entries and no guns in the hands, so they cannot be selected or used. Please add all three. The sniper rifle should be a scoped bolt-action with several zoom steps and shell ejection. The shotgun and crossbow should load round by round. The HUD zoom button, zoom slider and reload button should behave correctly for each new weapon, so the example shows every reload and zoom style the system supports.

Right now the scene builds two guns, `rifle` and `carbine`, and assigns them directly as `hands.guns = new Weapon[] { rifle, carbine }`. The inventory's `weapons` array has the two matching items. Every HUD component that varies per weapon carries a two-entry array indexed the same way. The zoom button and reload button use `enableScope` of `{ true, false }`, and the zoom slider uses `count` of `{ 3, 1 }`. Those arrays are probably looked up by the current weapon index. Adding guns without lengthening them would read past the end or leave the new weapons with undefined HUD behaviour.

The new guns go through the existing `NewGun` helper, the same way the first two are built. The sniper is close to the rifle. It takes `rifleRounds`, holds four rounds, has zoom steps of 20, 10 and 5, and sets both `bolt` and `scope`. It gets a long zoomed autoshot distance, high damage, and a shell prefab with a `Rigidbody` plus a `ShellPoint` so casings eject. The shotgun and crossbow share everything except name, magazine size (2 and 1) and damage (80 and 120), so I build them in one small loop rather than duplicating the block. They set `chargeNumberCartridges`. They also get a looping `reload_one` animation with an `OnLoopAnimation` event at 0.5, plus a `reload_bolt` clip, so loading happens one cartridge per loop. Both use `carbineRounds`, have a single zoom step of 50, and have short autoshot ranges.

Because two of the guns are created inside a loop, I don't have named locals to list by hand. Instead I collect `hands.guns` from the `guns` container with `GetComponentsInChildren<WeaponController>(true)`. The `true` matters: guns other than the equipped one are probably inactive, and they must still be found. This also keeps the list from drifting out of sync the next time a gun is added. I still need to check two things. First, that rifle and carbine are parented under `guns` and created before the new ones, so hierarchy order gives rifle, carbine, sniper, shotgun, crossbow. Second, that nothing else under `guns` carries a `WeaponController`. I also have to confirm that the field type of `hands.guns` accepts the `WeaponController[]` this returns. The old code built a `Weapon[]`, and I'm not yet sure how `Weapon` and `WeaponController` relate.

With that order fixed, the per-weapon arrays grow to five entries in the same order. The zoom button and reload button become `{ true, false, true, false, false }`, so only the two scoped guns, rifle and sniper, get them. The slider `count` becomes `{ 3, 1, 3, 1, 1 }`, matching the three zoom steps of the rifle and sniper. The slider still builds three `zoomButton` entries, which is enough for the largest count.

The inventory needs three more weapon items, named "SniperRifle", "Shotgun" and "Crossbow". The names match the gun objects, and the items go in the same order, so selecting an item maps to the right gun. I create them inline with `NewItem` because nothing else refers to them.

A test should check five things:
- `hands.guns` has five entries in the expected order.
- `hands.guns`, `inventory.weapons`, both `enableScope` arrays and the slider `count` all have equal length.
- Switching to the sniper enables the zoom button and a three-step slider.
- The shotgun and crossbow hide the zoom and reload buttons.
- Reloading the shotgun adds one cartridge per loop of `reload_one` until the magazine of two is full.